Two fixes are needed in the AF asset class that holds attachment file data. Buffered file data gets compressed a second time, even though the server already sends it gzip-compressed. Separately, the hash code changes whenever Name or ChangeDate is edited. Buffered data should hold the server's bytes unchanged, and the hash should follow the object's identity.

GetHashCode currently combines Name and ChangeDate through AFSupport.CombineHashCodes. Both of those change over the object's lifetime. An instance put into a dictionary or hash set can then no longer be found after a rename or an update to ChangeDate. Hashing on ID keeps the value stable for the object's life. Equals probably needs a look to confirm it agrees on ID, or equal objects could end up with different hashes.

In the update path, when DoBuffering is set and data.FileData is not null, the code runs CompressData on the incoming bytes. The comment there assumes the server sends uncompressed data. It actually arrives gzip-compressed, so _bufferedData ends up gzip inside gzip. I'll store data.FileData as-is and correct the comment, and I won't add a check for whether the bytes are already compressed. Whatever decompresses _bufferedData should still expect a single layer, which is worth confirming. Tests should check two things. First, buffered bytes equal the server payload and decompress once to the original content. Second, the hash code stays the same after Name and ChangeDate change.